The scene builders in the Host namespace each create the main camera by hand, with the same name, tag and position repeated in several places, and several builders also re-create child objects the same way. The copies can drift apart. All scenes should get an identical main camera and children from one shared definition, so the test setups stay consistent.

In this file, a private MainCamera helper creates a "Main Camera" GameObject with a Camera component, tags it MainCamera, places it at (0, 0, -10) and returns the Camera. BuildCurve uses the returned camera to attach MouseDrag. BuildDrawCurve calls the helper only for its side effect. PlanesScene's Build does the same three steps inline, and it later fetches the Camera again to read orthographicSize. Another builder parents its Text and Background children by hand, even though PlanesScene already has a private Child helper. The duplication is the whole problem. No behaviour needs to change.

I'll make MainCamera a public static in PlanesScene and make Child public too. Build will use the camera it gets back instead of looking it up a second time. This file then drops its private copy and calls PlanesScene.MainCamera() from both builders. I could leave the local helper as a wrapper, but that just keeps two names for one thing. A test should check that each built scene has exactly one camera tagged MainCamera at (0, 0, -10), and that Camera.main is not null, since the hierarchy printer relies on it for screen positions.